The property grid fails on some selected objects. Indexers and write-only properties get rows even though they have no value to show. Get-only properties are offered as editable, and editing them cannot work. Descriptors from a previous selection keep watching the old object after the grid switches. The grid should list only readable, non-indexed properties, mark unsettable ones read-only, and drop the old object cleanly when the selection changes.

Right now getProperties walks every public property of _selectedObjectType and skips only the one named "Dispatcher". An indexer such as Item[] becomes a row, and so does a property with no getter. Reading the value for either of those probably throws or returns nonsense. IsReadOnly comes only from a ReadOnly attribute, so a property with no setter still looks editable, and saving an edit to it would fail. Also, PropertyDescriptors.Clear() drops the descriptors while each one still holds Object = SelectedObject. If the descriptor's Object setter hooks change notifications, the old descriptors keep listening to the old object.

My plan is to skip a property when GetIndexParameters() is non-empty or when CanRead is false. I will OR !CanWrite into IsReadOnly so the attribute can still mark a writable property read-only. Before clearing, I will set each descriptor's Object to null. I still need to check that the Object setter really unsubscribes and that it accepts null. Tests should cover these cases: an indexer and a write-only property produce no rows, a get-only property is read-only, and reselecting the object leaves no handlers attached to the old one.